The shared collection helper class is named Y7L, which says nothing about what it does, so every call site that adds, merges, removes or checks emptiness reads poorly. Give it a descriptive name across the codebase so readers can see at a glance that these are collection utilities.

This file's Candidate class calls three static helpers on Y7L. G7m adds an obstacle to obstacleSet and reports whether it was new, which is what keeps duplicates out of the obstacles list. N73 merges one candidate's set into another's, and g71 removes from obstacleSet before UpdateCost. Other call sites use the same class for emptiness checks (E7o), iteration (k7u) and similar operations. The class name hides all of this. I'm renaming the type to CollectionUtil and leaving the method names and signatures alone, so behaviour cannot change. Renaming methods as well would widen the change and make it harder to review.

Every reference has to move in the same pass, including fully qualified W3.Y7L forms and generic and non-generic calls, and files beyond this one probably need it too. I still need to check for reflection or string references to the old name. No new test is needed. The existing tests passing after a clean build would show nothing was missed.